The locally computed event tiers disagree with the server's. With three scores (3000, 1200, 500), the client shows six tiers at 3000 and three at 1200, and 500 never appears. The level 8 event result screen also adds the same high score to the list on every run, so duplicates appear. The tiers should match the server, and the list should only grow when a new high score is set.

Right now CalculateTiers takes `(i + 1) * scores.Count / 10 - 1` and clamps it into range. That floors k·n/10 and then subtracts one. For small lists, every tier gets pushed toward the top, and the lowest scores drop out. The server's rule is to use the score at the k-th tenth, rounded up, which is the index ceil(k·n/10) − 1. That equals `((i + 1) * scores.Count - 1) / 10` in integer division. For i up to 8 this index never goes below 0 and always stays under n, so the clamps can go. I still return 0 for every tier when the list is empty. For three scores the tiers become three each of 3000, 1200 and 500. The event test needs that new expectation.

In ScoreTotal8Event, UpdateHighscore appends eventHighscore on every call. I'm moving the add, sort and reverse inside the newHighscore branch next to WWWSendEventForm. The level 8 test should then see "3000 / 0 / …" after two runs, and its name should change to match. While I'm in that file I'll also fix the "miniutes" typo.